On the label-printing page, if the quantity box for how many barcode labels to print holds anything that is not a whole number (letters, a decimal, a stray space), the page crashes. It should instead show the same "please enter the barcode count" warning it gives for an empty box.

Right now the only guard on Entry_Miktar is a comparison with the empty string. After that, stok.Miktar is set with Convert.ToInt32 on the raw text. That only works for an integer: digits, with an optional sign and surrounding spaces. A value like "abc" or "2,5" throws a FormatException. A null Text (the box never typed into) also slips past the empty-string check, and Convert.ToInt32 turns null into 0, so it does not throw. Either way the user never sees the friendly alert.

I'll replace the emptiness check with int.TryParse into a local adet. Every non-integer case then falls into the existing warning branch, and the parsed value is assigned to stok.Miktar, so the text is not converted a second time. I'm keeping the existing alert text so the message stays the same.

TryParse still accepts zero and negative numbers. Whether those need rejecting is a separate question I'm leaving open.

A test should type a non-numeric quantity and assert that the warning alert appears with no crash. It should also check that a valid number still sets Miktar.